Several test classes, including the disaster tests, each carry their own copy of the steps that start a Scenario 1 game on EASY, pick the start region and start the clock. These copies have already drifted apart. I want one shared way to reach that state, so a change to the start flow is made in one place.

Today NewGame in DisasterTests does every step itself. It boots the harness and marks the tutorial finished. It clicks start, unlocks SCENARIO1, picks scenario "1" and clicks Easy, then waits 200 frames. After that it calls WorldTests.ChooseStartRegion, waits 2 frames and taps playButton. Last, it learns ability 1101. PartsTests, LeoTests and AbilityTests hold near-identical copies, and they already differ. AbilityTests waits 300 frames and presses Panel_InGameHUD.OnClickPlay. LeoTests asserts MainScene and does not unlock the scenario. WorldTests already has NewScenario1, which does the menu part, so I build on that.

I add a PlayScenario1 helper in WorldTests that calls NewScenario1 on EASY, chooses the region and taps play. NewGame then becomes that call followed by GenerateAbility(1101). The ability must still come after the clock starts, because the doc comment promises region 1's first ability is learnt. The lost UnLockScenario call and the wait lengths need a look inside NewScenario1, since its difficulty handling may differ from what I drop here. A disaster test should confirm the game is running with ability 1101 learnt.